When no photo can be taken, the plate-reading dialog shows an error message starting "Unable to take a photo", but the message is cut off. The result label is too short to hold it. Operators need to read the whole message to understand what went wrong.

In the AnprForm constructor, the bottom panel holds the result label, the retry and OK buttons, and the Close button. That panel is docked to the bottom with a fixed Height of 50 and Padding of 8. Inside that space the label gets about one line of text. When no camera image is available, the "Unable to take a photo" message wraps past that line and the rest is clipped. I could make the font smaller or shorten the text, but the message is useful as written. The simplest fix is to make the panel taller, at 90, so the wrapped text has room. The buttons are probably docked to the sides, so they only stretch vertically and the layout should not break.

The test opens the form on its own thread, pumps events, and finds labResult. It first asserts that the text starts with "Unable to take a photo", so it is checking the failure path. It also measures the text with word-wrap at the label's client width and asserts that the measured height fits within the label's client height. That guards against the message growing later, or the panel shrinking, without anyone noticing the clipping.